The serialization helpers use opaque names that say nothing about what they do. The most common is the one that fetches an optional trailing array item from older records (`Core.auw`). Others include `vj.atq`, `vk.atr` and `aez`. Anyone reading the slider, entry box, document, section or institution decoders has to look these up to follow them. The helpers should get descriptive names, and decoding behaviour must stay exactly the same.

`Core.auw(a, i)` returns Some of `a[i]` when `a` is a CBOR array with more than `i` items. Otherwise it returns None, which is null at runtime. The graph control decoders depend on it. The slider reads optional units at index 10, and the entry box reads them at index 6. Each wraps the result in `OptionModule.Bind` so that a missing slot and a stored None both come out as None. The name hides all of that, and the comments next to the calls have to explain it every time. I'm renaming it to `TryItem`, which fits the F# `tryItem` convention and says "item or None". In the same pass I'm renaming `atq`/`atr` to `DataSetToCbor`/`DoubleFromCbor` and `aez` to `σCourseAndSyllabus`, which matches the existing σ/δ encoder/decoder naming.

This is a rename only. The bounds check `a.Count > i` and the array-type check stay as they are, and so does every call's index. I also update the comments that mention `Core.auw` so they don't go stale. The other call sites, such as the proof and example document elements, the section display mode, the institution fields and the module-level `Mathematics` values, change the same way. A build will catch any reference I miss. Tests should show that a slider array without index 10 and an entry array without index 6 decode with units None, and that arrays which do hold those items still decode their units as before.